The printer interop wrapper has no way to read or set the printing scale margins (top, right, left, bottom) that the component exposes through its dispatch interface. Code that drives the control can call PrintDIB but cannot adjust PrintingScaleTop, PrintingScaleRight, PrintingScaleLeft or PrintingScaleBottom. These properties should be reachable on both the interface and the class, and a basic PrintDIB call should still return OK.

Today BIPrintClass implements _DBIPrint, BIPrint and _DBIPrintEvents_Event, and its PrintDIB mirror is tied to DispId 5. A comment there stresses that the dispatch ID must match what the component publishes. DispIds 1 through 4 are probably the four scale properties, and nothing declares them, so callers cannot reach them. I could add them straight into this long interop file. I would rather make _DBIPrint and BIPrintClass partial and put the additions in a separate file. That keeps this file's existing declarations as they are and puts the new surface in one small place. The same file can also hold the BIPrint coclass interface, the _DBIPrintEvents dispatch interface, the _DBIPrintEvents_Event interface and the event provider's Finalize cleanup.

Each property needs the matching DispId on both the interface and the class. The class side should follow the class's pattern of virtual extern members marked InternalCall on both get and set. The GUID on BIPrint has to equal the _DBIPrint GUID. If a DispId is wrong, calls reach the wrong member at runtime, so those numbers need care. For a test, I want to host the ActiveX wrapper on a shown form and print a small readable bitmap through PrintDIB. It should return tifprOK, which confirms the partial split did not disturb the existing dispatch path.